The payment-job tests (card-to-card, buying a credit PIN, bill payment) patch the app's database before they run. They insert the banks behind the saved cards (39 and 41) and a table-version row for the SIM charge types when these are missing. The PIN test also marks that table as changed and afterwards puts back the version row and every charge type. This means the tests never exercise the database the app really ships with. The tests should run against that shipped database unchanged, and clean up only the cards and bank state they create themselves.

Each of the three tests starts the same way: Ui.Reset, KeepSara, then a call to AddMissingRows before saving a card. AddMissingRows looks up Bank 39, Bank 41 and DTO.Version 7. For any that is missing, it inserts a row with raw SQL and records an undo action. The finally block runs those undos. The credit-PIN test goes further. It snapshots version 7 and the whole SimChargeType table, then sets IsUpdated = 0 on TbVersion row 7 so the app behaves as if checkTbVersion had flagged a changed table. Its finally block writes the version row back and calls SimChargeType_UpdateAll with the saved list.

All of this exists because the database asset lacks those rows. The doc comment says as much. The trouble is that a test which fills gaps in its own fixture cannot notice when the real asset is wrong. If a shipped build had no bank for a card's BankID, or no version row for the charge types, these tests would still pass. The forced IsUpdated = 0 also drives the PIN page down a refresh path the app would not normally take on a fresh install. What I want is for the jobs to run against the asset exactly as it ships. Before I rely on that, I still need to check that the asset now contains banks 39 and 41 and TbVersion 7 for SimCardChargeTypes. Without them, SaveCard's cards would point at banks that do not exist, and the PIN page would have no charge-type version to read.

I could keep the helper as a harmless no-op for when the rows already exist. But then it would quietly hide a regression in the asset, and that is exactly what I want the tests to catch. So I am dropping AddMissingRows entirely, along with its call sites and the rows() undo calls in each finally. In the PIN test I am also dropping the version and types snapshot, the UPDATE, and the restore. Once the test no longer changes TbVersion or the charge types, there is nothing to restore. Whatever the page itself writes into those tables during the run stays in place, and I should check that this does not affect later tests.

Everything the tests still create they still clean up. The saved card is deleted in finally, restore() puts Sara back, and the bill test still removes its entry from AppFixture.Server.Bank.PaidBills under the lock. SaveCard, LastLog and KeepSara stay the same. After this, the List<Action> and Action usages the helper needed may leave some using directives unused, and that is worth a look. No other code needs to change.

The tests should now pin down that each job completes using only the banks and table versions in the shipped database. In particular, the credit-PIN page must load its charge types from the asset's existing version row without any forced refresh.